Turning sound on in the settings currently does nothing. The sound-on action should restore both the background music and the click effects to full volume and remember that choice. Separately, when the one-time reapply flag is set but no language was ever saved, English should be applied.

Right now `UkljuciZvuk` has an empty body, so the sound-on action changes nothing. The counterpart `IskljuciZvuk` sits right below it. I want `UkljuciZvuk` to set `pozadinska.volume` and `zvukzaklik.volume` to 1 and store `music` and `zvuk` as 1 in PlayerPrefs, so the choice survives a restart. I'm not looking at the string argument, because one action turns both sources on together. I still need to check how `IskljuciZvuk` and the startup code read those keys, and make sure the values I write match what they expect.

In `Start`, when `izdruge2` is 1, `PromeniJezik` currently gets `PlayerPrefs.GetString("jezik")`. If no language was ever saved, that is an empty string, and it probably matches no language. I'll default it to "local_en" and update the comment to say so. The flag is still cleared every time. Tests should check three things: both volumes and both prefs end at 1 after the sound-on action; English is applied when `jezik` is unset; and a language that was saved still wins.